The post-box tests cover sending, reading, withdrawing and deleting posts, but several things the client relies on are never checked and may not work against the test server. A reserved post that is held, edited and re-sent should stay one post and reach its receiver when its time comes. Revisiting a box should return only posts newer than the newest one shown. Searching by sender, receiver or attached file name should find the right posts. Opened file details should report deletion state, and a receiver opening a withdrawn post should see that it was withdrawn.

Right now the tests send through a private `Send` helper that builds the same dictionary `PostWriteControl.SetSendMsg` builds. It has no way to pass a `msgId`, so it cannot express an edit of an existing reserved post. The `Row` helper always asks P245 with reqType "2", timeStamp "0", an empty search and no persons, then picks out one msgId. So every test reads a full first page and nothing else. The upload code lives inline in the attachment test, so no other test can attach a file. As a result the reserved-edit flow, the "newer than" refresh and searching are not exercised at all, and the server side probably answers them loosely or not at all.

I want the helpers to mirror what the client sends. `Send` gets an optional `msgId` that goes into paramDic only when given, which is how an edit of a reserved post is told apart from a new one. `Row` becomes a thin filter over a general `Rows` that takes reqType, timeStamp, searchKind, searchWord and searchEmpSeq as P245 parameters. The defaults keep today's call the same. `Ids` flattens rows to msgIds for assertions, and the upload dictionary moves into an `Upload` helper returning the fileId. I prefer widening these helpers over copying raw P245 and upload calls into each new test, because each helper stays tied to one named client method.

The reserved-edit test pins down the whole sequence PostBoxControl drives. The reserve box shows the post with createDate equal to the reserve date, since the client sorts by it. Status "-1" holds it, and status "0" puts it back waiting with its date unchanged. Holding it again and then sending with its msgId must return the same msgId. After that, the reserve box must hold exactly one row with that id, carrying the new content. A reserve time two seconds ahead lets the test wait for lee's "001" push with eventType MESSAGE and that msgId. That push is the "reaches its receiver" part. It depends on the server firing due reservations. I'll reuse the `PushTests.Connect`, `Collect` and `Next` helpers and disconnect at the end.

For the refresh test, I take the largest timeStamp among the send-box rows after a first post, send a second, and require reqType "1" with that timeStamp to return only the second. Taking the max guards against ordering assumptions in the list. The search test uploads a temp file, deletes the local copy, and then checks several cases. Kind "3" with receiver 101 finds the post and receiver 102 does not. For lee, kind "1" with sender 100 finds it. Kind "4" with the file name without its extension returns exactly that post. I pass the person both as searchWord and searchEmpSeq, which is probably how PostFindControl sends it, but that still needs a look.

I'm also adding two smaller checks to existing tests. The file detail must say fileDelYn "N", because the Open and Download buttons filter on it. And P246 with searchType "2" for lee must report collectYn "Y" after kim withdraws the post.

Edge cases worth care are these. Reserve dates here are 14-digit strings, either the minute value plus "00" or a full seconds value. An edit must not leave a second reserved row behind. The two-second reservation needs a push wait long enough to cover the server's scheduling. The server and push code that answer these calls probably need changes too, and I'll check them alongside.